The Excel export in the BriraVia project stops compiling after the NPOI library is upgraded. The newer NPOI renamed its enum members from all-caps to Pascal case, so references such as VerticalAlignment.CENTER or CellType.NUMERIC no longer exist. The export code needs to build against the upgraded library and produce the same spreadsheets as before: the same cell types, wrapping and vertical alignment, and the same title row and score/percentage columns. That keeps the export feature working and lets the project stay on the current NPOI release.

This export routine builds a workbook with NPOI. It creates two wrapped cell styles: styleCenter uses vertical centering and styleTop uses justify alignment, both with dFont. It fills the title row from mTitleColumns as string cells. Column 2 holds the question score, and columns 7 and 8 hold the computed keyMScore and the MScorePro percentage. All of these use the old all-caps enum members, which the newer NPOI has renamed to VerticalAlignment.Center, VerticalAlignment.Justify, CellType.String and CellType.Numeric. Until they are renamed the file does not compile.

The straightforward fix is a one-to-one rename with no change in behaviour. I could instead drop the explicit CellType arguments and let SetCellValue decide the type. That would change output: columns 7 and 8 currently receive formatted strings such as "0.00" text and a value ending in "%" even though they are created as Numeric. NPOI probably switches those cells to string when a string value is set. That mismatch was already there, and I keep it as it is rather than fold a semantic change into the upgrade.

Other files most likely still use the old names too: HorizontalAlignment, BorderStyle, FillPattern and other CellType usages. I need to search the whole project for all-caps NPOI enum members and confirm the package references actually point to the new version. For a test, a sample export should open cleanly. It should show the title row as text, with centered and justified wrapping where expected, and columns 2, 7 and 8 should hold the same values as exports made before the upgrade.